The four edge-swipe gestures don't line up with the gesture actions the user picks in settings. The first four entries of the gesture motion enum should match the order of the selected-gesture list, and the older left/right names should mean the same gestures, so each swipe runs the right action.

Today the enum starts with SwipeUp and TapDownThenSwipeUp. That puts SwipeUpFromLeft at 2, and LeftSwipeUp, LeftSwipeDown, RightSwipeUp and RightSwipeDown at 6 to 9 as separate values. Code that uses the motion's integer as an index into LauncherSettings.SelectedGestures, which holds four entries by default, probably picks the wrong slot or runs past the end. A left swipe up also counts as a different gesture from a swipe up from the left. I considered a separate mapping table, but making the value itself the index is simpler. So I move the four edge gestures to the front, then SwipeUp and TapDownThenSwipeUp, and make the left/right names aliases of the edge values.

SwipeUp and TapDownThenSwipeUp become 4 and 5, so callers must not index the default list with them; I still need to check that. Any switch that has cases for both an alias and its target will now fail to compile, so those callers need merging. I also need to check whether any gesture is saved as an integer, because the reorder would shift its meaning. A test should pin the four edge values to 0–3 and check that each alias equals its target.